Thumbnail downloads and estimation-file handling are broken. Downloaded thumbnails are written to the folder path itself rather than to a file inside it. Estimation files are saved, and later looked up, under a name ending in a stray "/Products/" suffix instead of a ".txt" extension. As a result, estimation links never find the files. Thumbnails should land as proper files, and estimation files should be stored and found as .txt files.

In the thumbnail download, `client.DownloadFileAsync` is handed `fileFolder` as its target, so it tries to write the image to a directory path instead of a file. A `destinationFile` is already built for this purpose in that method, so that is the correct target. Passing it fixes the write without touching the completion handler above.

The estimation code has the same class of mistake in two places. When a remote estimation file is saved, the local name gets "/Products/" appended unless it already ends with it. The check also lowercases the name before calling `EndsWith("/Products/")`, which can never match a mixed-case suffix. So the suffix is always added, producing a path ending in a separator rather than a file. `GetEstimationLink` builds its lookup path with the same suffix, which is why the two agree but neither is a real file.

I'll switch both to ".txt". The lowercase comparison then works correctly, and the saver and `GetEstimationLink` must stay in sync or lookups silently miss. Files already saved under the old scheme probably won't be found afterwards; that needs a look. A test should confirm a downloaded estimation ends up as `<name>.txt` and that `GetEstimationLink` resolves that same file.